The service behavior class that traces incoming calls and errors has no XML documentation on its public members. Several of them are one-line empty bodies, and the single-statement foreach has no braces. The result is that IntelliSense and generated docs say nothing about what each interface method does. For example, HandleError returns false so other handlers still run, and ProvideFault deliberately leaves the fault alone. The formatting also differs from the project's usual style. I want every public member documented and laid out consistently with the rest of the Wcf code, with no change in behavior.

The class implements the service behavior, message inspector and error handler interfaces. ApplyDispatchBehavior adds itself to every channel dispatcher's ErrorHandlers and to every endpoint's MessageInspectors. AfterReceiveRequest traces the action and the To address at Verbose level and returns null. HandleError traces the exception at Error level and returns false. AddBindingParameters, Validate, BeforeSendReply and ProvideFault are empty. None of this is documented, and the empty methods are written as `{ }` on one line. The inner foreach has an unbraced body. A reader cannot easily tell whether an empty ProvideFault is an oversight or a deliberate choice to leave fault shaping to other handlers, such as the exception marshalling behavior elsewhere in the project.

My plan is to add a short summary to each public method that states its intent in one line. For the empty ones, the summary explains why they are empty: no binding parameters, every service accepted, reply untouched, fault left to others. For HandleError, the summary notes that returning false lets other handlers still see the exception. I also expand every empty body onto braced lines and put braces around the foreach body. I considered adding a class-level remark instead of per-member comments. Per-member summaries show up in IntelliSense where the interface methods are used, so they are more useful. The exception marshalling behavior gets the same treatment, and the two files should read alike.

The logic stays exactly as it is: same trace levels and messages, same return values, same registration loops. There is nothing new to test. The existing behavior worth pinning down, if anyone adds a test, is that HandleError returns false and ProvideFault leaves the fault reference unchanged.